In the test that sends a backup by mail after saving comments containing "&" and "#", the opened mailto link is cut out of the printed output twice, in two different ways. The assertions should check one consistently extracted link so the test reads clearly.

Right now the test takes the text after "open " and, for the body check, trims it at the next "\n===" before parsing it with Uri and picking the single "body=" query part. The subject-prefix assertion repeats the split on "open " but skips the trim, so it runs against the link plus whatever screen output follows. StartsWith still passes because it only looks at the front, but the two checks are reading different slices of text, and the split logic is written twice.

I'll pull the trimmed link into one local, opened, and use it for both the Uri parse and the StartsWith check. I don't want to shorten the prefix or loosen the checks. The test should still pin three things. The link starts with the backup address, subject and "&body=". The unescaped body keeps "Call back & see #2" inside the comments field. "Database Sent" never shows up. The checks on Screen(printed) stay as they are.